The business layer no longer compiles against the current clDatabase library. Typed dataset row types and enum members are referred to by names the library does not resolve. References across the project need to be brought in line with the library so the solution builds again.

In TransactionList, GetDatasetDateCommentAmount and FindByFindType declare their locals as dsTransactions.TransactionsRow without a namespace. That short name probably no longer resolves, because the typed dataset lives under clDatabase and nothing in scope brings it in. Qualifying it as clDatabase.dsTransactions.TransactionsRow fixes that. I prefer this to adding a project-wide import, because other classes such as FinancialEntity already qualify clDatabase types explicitly, and a broad import could cause name clashes. The logic of both functions is untouched.

The same build break shows up elsewhere, so those files change too. The enum members EqualTo, GreaterThanEqualTo and LessOrEqualThan become Equal, GreaterThanOrEqual and LessThanOrEqual. LogicalOperationEnum's [And] and AndOperator become AndOperation. Bare Database references become GlobalSettings.Database. The main check is that the solution compiles. It is also worth confirming that each renamed enum member keeps the same comparison meaning, so the queries return the same rows.